The ticket validator returns bare numbers (6001, 6002) as rejection reason codes. Nothing ties them to the codes the rest of the system uses, so a renumbering or a typo would silently send the wrong reason. Expired and badly signed tickets should report the same shared, named handshake codes as the other components, with behaviour otherwise unchanged.

The validator in AgentTicketValidator has four rejection paths. A ticket that fails to deserialize, a null ticket and a failed CryptoService.VerifyTicket each return TicketValidationResult.Invalid(6002). A ticket past its expiry returns 6001. The comment says that malformed input and a bad signature deliberately share 6002, and that expiry is checked before the signature. Those are literals with no link to the shared contracts. The same cleanup is happening elsewhere: the gateway options and session now use FlexRuntimeConfig.DefaultVitaPort instead of 4991, and the LAN provider uses LanRadioDiscovery.DiscoveryPort instead of 4992. I want the ticket codes to come from the shared ReasonCodes.Handshake definitions, TicketExpired and TicketInvalidSignature.

I keep the mapping exactly as it is, so all three malformed or bad-signature paths use TicketInvalidSignature, and the expiry-first order stays. A local constant would still leave the values out of step with the contracts, so I use the shared ones. I still need to confirm that those shared values are 6001 and 6002, so the codes on the wire don't change. If the file lacks the contracts namespace import, I'll need to add it. Tests should pin that an expired ticket yields TicketExpired even when its signature is also bad, and that malformed, null and badly signed tickets all yield TicketInvalidSignature.